The role data (BesetzungStd rows) cannot be picked in the report designer. Related data such as productions, basic casts and casts is being exposed for reports. Roles should appear as a reportable table with readable column captions for role number, production number, role name and position, so that reports can join roles to productions and casts.

Today ts_DataBesetzungStd is a plain data class. It carries no DataClass marker, and none of its properties has a Berichtsausgabe caption, so reporting probably does not see it at all. Productions now declare a TableRelation from SNr to ts_DataBesetzungStd on "Production no.". That relation is only useful if the roles class shows up under a name and publishes a "Production no." column to match. I'm following the same convention the sibling classes use: the class is named "Roles", and the key columns get captions ("Role no.", "Production no.", "Role", "Position"). The caption strings have to match the relation column names exactly, or the join won't resolve.

I'm keeping the set small. Leporello, Plakat, IsStarRole, StdVst and similar flags stay out for now. A test should confirm that the roles class is listed as a report table and that the production→roles relation resolves on "Production no.".